Lookups that find no matching WDM or laser return an unnamed magic value, a raw -1 cast to the enum type. The reference-FSC lookup also depends on that raw -1. Callers must know this hidden convention. A named "no WDM" / "no laser" value is wanted instead, so the code is clearer and easier to check.

Right now, when the WDM or laser lookups find no match, they return (EnumWDM_ID)(-1) or (EnumLaser_ID)(-1). The laser lookup also has a special branch that matches a used channel with ReferenceFSC set when the caller passes an id whose (int) value is -1. The reference WDM channels are built with WDM_ID set to the same cast. So "no WDM" and "reference FSC" share one magic number that nothing names. I will add explicit NullWDM and NullLaser members and use them everywhere instead of the casts. I prefer this to making the return types nullable, because that would change every caller's signature and handling.

For existing comparisons and stored configurations to keep working, the new members probably have to keep the underlying value -1. I still need to check whether any code serialises these ids as integers, switches over the enums, or iterates Enum.GetValues, since the new members would now appear there. Any remaining `(int)x == -1` checks in other files should move to the named member. A test should check three things: a failed WDM lookup returns NullWDM, a failed laser lookup returns NullLaser, and asking for the laser with NullWDM returns the laser of the used ReferenceFSC channel.